With auto-create switched on, the charge gauge full and the field at its animal limit, merging two animals frees a slot, but no new animal appears. The island stays one short until some later event. A freed slot should be filled right away from the waiting charges.

As I understand the current flow, auto-creation probably only runs when a charge ticks in. With the gauge already at its maximum ("5/5"), no further tick arrives. So when a merge lowers the animal count, nothing re-checks whether a stored charge can now be spent. The natural fix is to have the merge path, or wherever the animal count drops, ask auto-create to try again when it is enabled and charges are available. The alternative is to poll every frame, but reacting to the count dropping keeps the timing exact. I still need to check that removal via other routes, such as selling or mixing, probably deserves the same re-check, and that spending a charge updates the gauge text.

For the test, I fill the field. Two level-1 animals and eight level-24 ones make ten in total, which is probably the cap. I turn auto-create on and wait 31 seconds so the gauge reads 5/5 with ten animals. Then I drag one level-1 animal onto the other. Right after the drag the count should still be ten, and exactly one level-0 animal should exist, showing the freed slot was filled at once.